The Constant class has overlapping, confusingly named popup groupings: a one-entry PopUpType wrapper that aliases a PopupButtonView value, and two near-identical PopUpMode/PopupMode classes that split related popup mode IDs. Consolidate them so callers use one consistent naming for popup types and modes.

In UIMng the input handling checks whether the open popup is OK-only by comparing mPopupMng.GetPopupType() against Constant.PopUpType.Type1. That constant is only an alias for PopupButtonView.IsOK, so the wrapper adds nothing but an opaque name. Elsewhere, mode IDs are scattered across PopUpMode and PopupMode, which differ only in one letter's case. Callers like UIShopPurificationMng have to remember which class holds GemLack or PurificationConfirm. I'll delete PopUpType and merge everything into PopUpMode, keeping the same integer values.

In UIMng both comparisons, the one beside OnYes and the one in the mUiPopup.activeSelf branch, switch to PopupButtonView.IsOK directly. The behaviour stays the same because the alias resolved to that value. Every PopupMode reference in other managers must move to PopUpMode. Anything else referencing Type1 or PopupMode probably still needs a project-wide search, or the build breaks. A check should confirm that the OK popup still routes to OnOk, that other types still reach the else branch, and that the mode values are unchanged.